The printed summaries get the own-bank (OBDEVAN) figures wrong. The code that builds the return-file rows labels own-bank rows "本行". The printer looks for a different bank name, "工商银行", both when it filters rows and when it names the summary line. Because the two labels never meet, own-bank amounts and counts can come out as zero, and the "09" status rewrite never fires. The printed label also names one specific real bank. I want one neutral own-bank label used the same way everywhere, so that the own-bank, other-bank and total lines agree with the data.

Right now the printer treats a row as OBDEVAN in several ways, and all of them depend on a literal bank name, "工商银行". It names the first summary row with it. It uses it in every DataTable.Compute filter for sum(mamt), sum(samt) and count(samt), both in the special-customer branch (isAmyDoc) and in the general branch. It compares against it in the loop that turns dflag1 "09" into "2". The two raw-file readers also compare bankFlag against it, and there an empty flag also counts as OBDEVAN.

The row builder that fills bankf writes "本行" for own-bank rows, or "其它银行" otherwise. If the table that fileGetter exposes comes from that builder, and it probably does, none of the printer's filters match. The OBDEVAN sums and counts fall to empty or zero, and the 09-to-2 rewrite quietly does nothing. For the raw-file readers it depends on what ReadBankFlag returns, which I still need to check. Either way, spelling the same concept two ways in two files is the root cause.

I'll add one shared own-bank label constant, AppConstant.BankFlag.OBDEVAN_CHS. The builder writes it in both of its branches, and the printer compares against it in the Equals checks and uses it for row.Name. That way the writer and the readers cannot drift apart again. The Compute filter expressions are plain string literals, and the name sits inside quotes in them. I'll write the label there as '示例行', which has to be exactly the constant's text. I could build those filters by joining the constant into the string instead. That would remove the duplicate spelling, but it makes every filter expression harder to read. So a test has to lock the two together. While I'm in this file, I'll also drop the unused Microsoft.VisualBasic import.

Some behaviour deliberately stays the same. An empty bankFlag still counts as OBDEVAN in both raw-file readers. Non-numeric amounts still make ulong.Parse throw, and that still becomes the generic read error. Amounts are still divided by 100. The special-customer path still sums samt over every OBDEVAN row while counting only dflag1 "09". The general path still accepts "1", "2" or "09". The second summary method still accepts only "1" or "2". "其它银行" is untouched. I'm only changing the label, not the matching rules.

Other places need a look too. Anything else that writes or reads bankf with either old spelling, such as other printers, exporters or report templates, has to move to the shared label. Otherwise it will now disagree with this file. I also need to confirm that the constant's value is exactly the text used in the filters, with no stray whitespace and the same characters.

For tests, the builder should feed a small table with own-bank and other-bank rows into the printer. The checks are that the OBDEVAN sums and counts are non-zero and correct, and that the total row equals the other two rows. The test should cover both the isAmyDoc branch and the general branch. A row with bankf set to the own-bank label and dflag1 "09" should come out with dflag1 "2". The raw-file readers should count rows with an empty flag and with the own-bank flag. Finally, one assertion should tie the constant's value to the literal used in the Compute filters, so that changing one without the other fails loudly.